The hangar test suite checks that equipping an owned skin in the customization screen saves it on the ship, both locally and on the server. It does not check that equipping an owned part survives the same flow. A regression in saving parts would go unnoticed. The test should also equip a purchased part from the Pieces page before switching to skins. It should then confirm that both the skin and the part are stored on the current ship and reported back by the server.

Today the hangar test enters the hangar and buys "skin_fighter_gold". It opens tuning, waits for the Pieces page, and switches to Skins. There it finds the gold skin's CustomizationItemBox by SKU, clicks it, and presses OK. It then asserts that ship.GetSkin() and the server's "skin" field match. Nothing touches parts, even though the Pieces page is the first page shown and the OK button commits the whole customization.

I want one test that covers both kinds of item in a single session. That exercises the case where a part picked on one page must persist after switching to another page and confirming. Parts only appear from ship level 2, so before buying I upgrade the current ship with StartUpgrade("ship_fighter_2", 1) and EndUpgrade(). I also fetch the ShipData earlier than before, since it is now needed for the upgrade. I buy "part_fighter_red" alongside the skin. The lookup of a box by SKU now happens twice, so I move it into a small static helper taking the UI and the SKU instead of repeating the long LINQ chain. I rename the test to reflect that it covers a part and a skin. Two separate tests would be possible, but the combined flow is the interesting case for OK committing everything.

The test should pin down several things. ship.GetPartSku(0) must equal "part_fighter_red" right after OK. The server ship's "parts" array must hold that SKU at index 0. The skin assertions stay as they are. I assume the red part lands in slot 0, which probably needs a check against how part slots are indexed. The server parts check runs after the existing TickUntil on the skin, on the assumption that both are saved together.